The object conversion helpers cannot take a fallback value. The existing parameterless ToGuid() already forwards to ToGuid(Guid.Empty), but no two-argument form exists for it or for the other conversions. Callers need ToBoolean, ToLong, ToFloat, ToDouble, ToDecimal, ToInt, ToDateTime, ToGuid and ToTimeSpan forms that take a default value. Each should return a value that is already of the target type unchanged and read text that parses. It should give the default for null, DBNull or unparsable input, not throw, because values from data rows and requests are often empty or malformed.

The parameterless ToGuid passes Guid.Empty to a two-argument ToGuid that does not exist yet, so that call has nothing to bind to. The other conversions have no way to take a caller's fallback either. I'm adding one overload per target type, each built the same way. If the object is already that type, as with a boxed Int32 passed to ToInt, it comes back unchanged. Otherwise I turn the object into trimmed text and use the type's TryParse. If that fails, the caller's default is returned.

I want a single private helper, ToText, for the text step. It maps null and DBNull to an empty string and trims everything else, so a padded value like " 42 " still parses. An empty string fails every TryParse, which sends null and DBNull to the default with no separate checks. I prefer this to Convert.ChangeType or casts because those throw on DBNull and bad text.

Checking the exact type first matters most for DateTime, because going through ToString and back could lose precision. A value of a different numeric type, such as an Int32 passed to ToLong, still goes through its text form, and both sides use the current culture. ToGuid also accepts 32 characters without hyphens. It rewrites them with the existing _RegxGuid pattern into the "$1-$2-$3-$4-$5" form. I still need to check that this regex really captures five groups and leaves other text unchanged. ToTimeSpan takes a nullable default, and null means TimeSpan.Zero.

Tests should cover, for each type: a value already of that type, valid text with surrounding spaces, unparsable text, null and DBNull. They should also check that ToBoolean("1") gives the default. ToGuid needs a case without hyphens and the parameterless call returning Guid.Empty. ToTimeSpan needs a case with a null default.